The venue panel compares build and upgrade results against `ErrorCode.NONE`. Other panels use `kNone` or `Default`. The shared success value of `ConfigType.ErrorCode` is now `正确`, so these checks no longer compile or no longer match. Building and upgrading libraries should again succeed, as in the other panels.

In VenuePanel, the upgrade handler calls `CanUpgrade()` on `LibraryMgr.Datas[lib_idt]` and upgrades only when the result equals `ConfigType.ErrorCode.NONE`. The build handler does the same with `DoBuild(lib_id)`. The sibling panels spell success differently: SportVenuePanel and ServicePanel use `kNone`, while CanteenPanel and CollegeListPanel use `Default`. The enum now names its success value `正确`, so every panel has to test that one name. I am not adding an alias back onto the enum, because that would leave several spellings for one meaning.

This file also reaches into `Conf.ConfManager` and uses the `SchoolMaster` namespace. New types now live in `SchoolMaster.Data` and `SchoolMaster.Conf`, so I add explicit `Conf` and `Data` using-aliases to keep `Conf.` resolving cleanly. A test should check two things. First, a buildable library returns `正确` and triggers the refresh. Second, a failing result, such as insufficient funds, leaves the data unchanged.